The online tests do not play the way a person does. They call the friend lobby's handlers directly: the mode arrow, ready, the chat answer, and the keyboard's Submit. They also start the level uploader by calling its method. So a lobby with no buttons, or buttons wired wrongly, still passes, and the lobby's quit is never tested.

The tests should tap the real controls and type on the phone keyboard the game opens. They should also check that the shown mode follows the opponent's choice and that quitting returns to the duel menu.

A resynced palace state must also put each player on its new square.

Right now the lobby test goes through UI_NecroLobby's handlers. It calls OnClickArrowNecroLobby with true, OnClickAnswerChatMessage and OnClickReadyNecroLobby, and it calls UnityEngine.TouchScreenKeyboard.Submit itself. The upload test calls LevelUploader.StartUpload. All of that proves the handlers work. It does not prove the screen offers anything to tap. The test scene needs a ready button, a chat button, a quit button and the mode's arrows wired to those handlers. Then every call becomes a tap by name: "tap ModeLeft", "tap ChatButton", "tap m_readyImageButton", "tap QuitButton".

Chat has one more step, because its button opens the phone's keyboard rather than an input field. I want a "type keyboard" form of the type command. It should fail when no keyboard is open, so that "tap ChatButton" really has to open one. Then it submits the text and runs a frame. The expected RPCs stay the same: RpcBinaryChange True, RpcTypeLevelChange 3 and RpcChatMessage. That shows the taps reach the same code the direct calls did.

The mode should be checked on the screen, not only in GameManager.BinaryMode. The lobby's mode animator turns between the simple and the binary texts. After the peer sends RpcBinaryChange false and a second passes, the screen should read "m_duelModeAnimator/Simple: \"Simple\"". That pins down that the clip really swapped the texts back after our own tap went to binary.

The level uploader has no named object, only an immediate-mode button, the first one in the top left. Tapping at 40, 1905 reaches it as a user would. The comment has to say what that point is, or the numbers mean nothing. The test where Bob leaves the lobby then gains the quit step. After tapping QuitButton and waiting, PhotonNetwork.inRoom must be false, the duel menu page must be active, and the lobby must be hidden.

PlayBothTurns has its own weakness. Beside picks the first ground square next to each player, towards the middle column if it can. After the move, the peer requests "RpcRequestAttack Bottom 2 0". That attack probably needs something real two rows ahead. If the square that far ahead is Empty, a Wall or an Ankh, the turn may not go as the test expects. So Beside should take how many rows ahead to look: 2 for team 0 and -2 for team 1, using the index of each player's square. It should then skip a neighbour whose square that far ahead is one of those three types. That is safer than hard-coding squares, which would tie the test to one level.

The resync test also has a gap. After the palace state is requested again, it checks that the state's squares match. It never checks the players themselves. In PalaceController, applying a state moves each player's transform, sets m_allPlayersSquares and marks the square occupied. It never updates the controller's currentOccupiedSquare, so a player can look right but still think it stands where it was. I'll set currentOccupiedSquare to the new square in that same loop. The test then asserts that each player's currentOccupiedSquare, as "height,length", equals the squares from the state taken before.